The print and export code uses variable names that misdescribe what they hold, which makes it easy to misread. The two-element array handed to `PrintOut2` is named `numSheets`, but it is a from/to page range, not a count of sheets. The value passed into `SaveModelAs` next to the file options is called `fileAlignment`, but it travels in the save-version slot. Anyone reading or changing the export flow is misled by these names. I want names that match what each value means, including in the nearby comments, with print and export behaviour left exactly as it is.

Right now the model print path builds `numSheets = { 1, 1 }`, and the drawing path builds `numSheets = { sheetIndex + 1, sheetIndex + 1 }`. Each is then passed as the first argument to `CurrentModelExtension.PrintOut2`. Both arrays are start and end bounds: the drawing one names the same sheet twice, so it prints a single page. The name `numSheets` suggests a count, which is wrong. Someone could reasonably "fix" `{ 1, 1 }` into a single number or change one bound and break the printout. `pageRange` says what the array is.

The export side has the same kind of problem. In the drawing export loop and in the model configuration export loop, a local `fileAlignment` starts at 0 and is passed to `SaveModelAs` between the export data and `fileOptions`. Nothing about it relates to alignment. It sits in the position a SolidWorks save call uses for the version argument. That is probably also what `SaveModelAs`'s parameter is named, but I'll confirm against its signature before settling on `fileVersion`. The comment above the drawing declaration names the variable and has to change with it. Otherwise it would point at a name that no longer exists.

I'm keeping this strictly to renames. One option would be to also change what the `.slddrw` branch does when it ORs 4 into the version and 128 into the options. The existing comments say those bits then carry over to later formats in the same sheet. Changing that would alter export output, and it belongs in a separate, deliberate change. Here the comments stay worded as they are apart from the variable name. The behaviour they describe stays exactly as it is today. Mixing a rename with a behaviour change would also make both harder to review.

The rename is local in every case. Each `numSheets` and `fileAlignment` is declared inside its own block, and the two `fileAlignment` declarations are in separate scopes, so renaming them creates no shadowing or collisions. I do need to catch every use, though. The drawing path declares `numSheets` well before its `PrintOut2` call, with page-setup and colour handling in between. The drawing export passes `fileAlignment` through a multi-line `SaveModelAs` call. Missing either would simply fail to compile, which is a useful safety net.

The same cleanup is happening in neighbouring code: `wsPrintery` becomes `printerSettings`, the capitalised local `PageSetup` becomes `pageSetup`, and `xFolder` becomes `parentFolder`/`folder` in the folder walkers. Doing these together keeps the naming consistent across the print and export files. None of them change logic.

Since nothing functional changes, the tests should confirm the values are unchanged. For a part or assembly, `PrintOut2` should still get `{ 1, 1 }` with the profile's copy count. For each drawing sheet it should still get a range whose two ends are both `sheetIndex + 1`, plus the chosen printer, or null for the default. For exports, `SaveModelAs` should still get 0 in the version slot and 19 in the options for model configurations. For a drawing it should get 0 before a `.slddrw` format in the list and 4 after it. Those expectations pin the rename as behaviour-neutral.